Several calls in this class that set up the configuration and then save the configuration file pass a bare `0` as the benchmark-logging argument. A reader cannot tell what that zero means without looking up the callee's signature, and it would silently go wrong if the logging values were ever renumbered. These call sites should state plainly that benchmark logging is off, using the existing logging type. Runtime behaviour should stay exactly as it is.

Six call sites pass `sourceFile`, `outputDirectory`, `0`, `0`, and then sometimes optional output settings or print settings, before calling `SaveConfigurationFile`. The two zeros look the same, but the second one is the benchmark-logging mode, and the project already has a `BenchmarkLoggingType` enum for that. Because the callee takes the value as an int, the bare literal has stayed, and it hides the meaning at every call. I will pass `(int)BenchmarkLoggingType.None` in its place. That names the intent and still gives the callee the int its signature expects. Changing the callee to take the enum directly would be cleaner, but it reaches beyond this file, and the cast keeps the change local. I am leaving the first `0` alone, because I have not confirmed what it stands for and do not want to guess at an enum for it.

The one real risk is that `BenchmarkLoggingType.None` might not be zero. If it holds any other value, this stops being a readability change and starts altering behaviour. I need to check the enum definition before going ahead. If `None` is zero, nothing changes at runtime. The existing tests for these setup paths should pass untouched, and a small check that `(int)BenchmarkLoggingType.None == 0` would pin down that assumption.